The guild tests have fallen behind the UI. Each board slot's delete and edit buttons now sit one level deeper, under a "Func" container, so the helper that reads which buttons a slot shows no longer finds them. The ranking popup's My tab, which lists guilds around the user's own, has no test coverage at all. Both should be covered correctly.

The helper that builds the list of board slots looks up each active slot's message through server.Api.Guilds and appends " delete" or " edit" when Part(slot, "btnDelete") or Part(slot, "btnEdit") is active. The prefab now nests those buttons under a "Func" child, so the lookups have to use "Func/btnDelete" and "Func/btnEdit". I am keeping the helper's output format exactly as it is, so every assertion that compares slot strings still holds and only the paths move. How Part handles a path it cannot find still needs a look, but a wrong path probably fails or misreads the buttons rather than silently passing.

The ranking test already opens the popup and checks that the Top list shows "1 C", "2 A", "3 B". I am extending it to tap "Tab/btnTabMy" and then read the labelRank of guild b's row under State/My/List/Grid. It should read "3", the same rank b has in the Top list. This pins down two things: the My tab actually shows the user's own guild, and it uses the same rank numbering as Top. I assume b is the user's guild in this setup, which is worth confirming in the test's arrangement.